The battle tests for job 62 do not cover an elite stage that is fought on a real battle map. Elite stage 4161 is reached through the world map's elite button, and nothing checks two things there. First, tapping a monster once the tap gauge has filled should deal tap damage. Second, pressing a hero and dragging it across the ground should send the hero to the point where the pointer is released. Both are core player interactions. A regression in either would go unnoticed, so a test should exercise them end to end, starting from the lobby.

The existing tests in JobsBattleTests drive the game through Harness. They start from the lobby, click through the UI and wait on RunUntil conditions. They also use a few local helpers: StartFrom takes a stage-enter screen into battle, and Tap taps a unit. None of them enters an elite stage on a real map, so tap damage and hero dragging are untested in that setting. To open elite stage 4161, I set three stars on stages 65, 66 and 67 and the record level to 10, then restart. Whether that is the exact gate still needs a look in the unlock code, but the test will find out quickly if the elite button or the stage object does not appear. I also assert that the stage table gives mapID 11, so the test fails loudly if the data ever moves it off a battle map.

For the tap, I wait until TapManager.instance.nowTapGauge reaches 20 while the battle state is still Battle and a live monster exists. The comment says two kills fill the gauge, and that is probably where 20 comes from. I take the monster inside the same predicate so it is alive at the moment I tap it. After Tap I check that getAtkCnt is 1 and that the monster's HP integer went down. I check for a drop rather than an exact amount, because tap damage probably depends on upgrades and I want the test to stay robust.

For the drag, I go through Input in screen space instead of calling a control method directly. That way the real gesture path gets tested. The hero is pressed at its world position converted to screen space, moved through a midpoint, then released at a target 30 units sideways and 20 units back. The sideways direction is toward the centre, since it depends on the sign of x, so the target stays on the ground near the playfield. After a few frames the hero should be in AIState.ControlHero.

I don't require the hero to reach the target exactly, because movement speed, collisions and other units could get in the way. I only require its distance to the target to shrink by more than 10 units within 300 steps. That shows the hero is actually heading for the release point. Nothing outside this test needs to change.